Preparing a calculation fails for a flywheel whose operating reserve has no positive value, such as a legacy flywheel created with a charge/discharge capacity of zero. Sizing the optimizer's search space throws instead of falling back. Such library items should calculate normally.

When the model is a FlywheelEnergyModel, the code sets the integer optimizer's UpperBound. To do that, it filters OperatingReserve to positive values and takes Min. The existing comment already admits the flaw: if nothing is positive, Min throws on the empty sequence. So the minOperatingCapacity == 0 check that follows is never reached, even though it exists exactly to handle "no usable divisor" by taking the floor branch. A legacy Flywheel with ChargeDischargeCapacity 0 probably yields exactly such a reserve.

The smallest fix is to add DefaultIfEmpty(0) before Min. An empty filter then gives 0, and the existing zero branch handles it. I keep the positive filter so a zero reserve still cannot become the divisor. I don't need a separate Any() check or a try/catch, since the zero check already covers the empty case. I'll update the comment to say the floor is taken. A test should build the legacy flywheel with zero capacity, enable an Optimizer<int>, prepare against DieselVillage(50m), and assert the resulting UpperBound (30) rather than only that nothing throws.